Opening the pedigree view for an item that has just had its first version created fails. The stem does not come back with the version query, so the form cannot find it. The pedigree should open normally for a freshly versioned item, with the stem as root and its versions beneath.

Form_Pedigree takes the list lzCIVersions from its query. It then calls GetCIStem(mstrCIStemID) on that list and removes the stem from it, so that only version children remain for the network diagram. That only works if the stem is already in the list. The query returns the versions only, though, so when the stem is missing, GetCIStem has nothing to find. I will check for the stem with lzCIVersions.Exists(mstrCIStemID). If it is absent, I fetch it with gzSession.GetCI at Standard detail and add it to the list before the existing GetCIStem and Remove lines.

I could change the query to include the stem instead, but that may affect other callers. Fetching only when the stem is absent keeps the existing path unchanged when the stem is already present. On error I follow the file's pattern: show Form_ErrorDisplay when the return is above 0, and return when it is above 4. A test should create a versionable Application item and a first version, then open the pedigree. It should assert that no error dialog appears. The test harness's idle handler probably needs to stop re-handling the same dialog and to record exceptions thrown from the dialog callback.